Once every device is unplugged, the Devices menu stays empty, so a device plugged in afterwards never shows up and cannot be selected. Clicking the Devices button should always bring up the current device list, including after it has been empty.

The Devices menu is rebuilt by deviceButton_Opening, which hangs off m_DeviceDropDownButton.DropDown.Opening as a CancelEventHandler and casts the sender to ToolStripDropDown. The test helper Items works around Mono by showing the drop-down directly, because Mono's button does not open an empty one. That hides the real problem. When the last device goes, the list is empty, a real click never opens the drop-down, Opening never fires, and the list is never rebuilt. I'll subscribe to the button's DropDownOpening event instead, which probably fires on a click before the drop-down's own emptiness matters. The handler then takes EventArgs and gets its drop-down through ((ToolStripDropDownItem)sender).DropDown.

Items should then go through Button.ShowDropDown and HideDropDown, as a click does, so the test exercises the real path. The test should check that choosing MELRORIAUsb0 gives the "selected" status. After both devices are unplugged, the list should be empty. Plugging r2 should then bring back exactly one item, and choosing MELRORIAUsb2 should show its selected status.